The test helper that answers modal dialogs handles only InputBox-style prompts with an OK button. It cannot drive a file-open dialog, so tests cannot exercise the File > Open menu end to end. I want the helper to also type a path into an open dialog's file name box and press Open. That way tests can check that opening a file lists its records, updates the window title and keeps the path.

Right now Answering runs a timer that walks every visible modal form. It takes the first TextBox it finds, fills it with the next answer, counts the dialog, and clicks the button whose text is "OK". An open-file dialog has no plain TextBox for the file name, probably just a ComboBox, and its confirm button says "Open". So the helper would leave the name empty, and the First call on the button list would throw. I want the File > Open test to answer the dialog with a full path. That is the point of the new Open_… test, which passes IO.Path.Combine(sDir, "a.dat").

I'll widen the box search to accept a TextBox or a control whose exact type is ComboBox. That exact-type check skips any derived combo classes the dialog may use. I also need to skip the file-type filter combo, whose text contains "(*." as in a pattern list. Using FirstOrDefault over the control list keeps InputBox behaviour the same, because its TextBox still comes first. The button match becomes "OK" or "Open". Whether the dialog's controls appear in this order is worth checking when the test runs. The test should assert the title, the record counts, Meas.txt, and that Data.PathSlip survives a restart. Refusals of out-of-range record numbers should still count exactly one dialog.